The replay-recording challenge test advances the game by calling the player loop's multi-frame stepping directly. Multi-frame advancement should go through the test host's command interface, so the test exercises the same frame-stepping path that scripted test runs use and stays consistent with it.

Right now the test in ChallengeTests starts a replay recording, sets a horizontal axis of 0.5, and calls PlayerLoop.RunFrames(3). It then presses jump and runs one frame with PlayerLoop.RunFrame, changes both axes, presses an action button, and calls PlayerLoop.RunFrames(2) before stopping the recording and reading ReplayDataString. I'm swapping the two multi-frame calls for TestHost.Run with "frames 3" and "frames 2", so the stepping goes through the host's command entry point. The single RunFrame call stays as it is.

The frame counts must not change, because the recorded log depends on exactly how many frames pass between inputs. The "frames N" command probably needs to step the same number of frames and keep input state between them the same way RunFrames does. Otherwise the assertions on the log will drift. I still need to check how TestHost parses that command. If the expected replay string passes unchanged, that confirms the two paths match.